Right now the game has no single place to check whether a rewarded video ad is ready, show one, and learn whether the player watched it to the end. Callers need that outcome so they can grant rewards only for completed views.

This file currently defines only the ad load lifecycle enum, AdsPlayStatus, and the OnPlayAdResultDelegate type, whose flag reports whether an ad play counts as successful. Nothing owns a delegate of that type or connects it to the video ad SDK. So callers probably either talk to the SDK directly or cannot show rewarded videos at all. I want a singleton manager, built on SingletonData like other shared state probably is, that exposes a public OnPlayAdResult field, a HasVideoAd property backed by VideoAd.IsReady, and a ShowVideoAd method.

ShowVideoAd passes a callback to VideoAd.Show and forwards the rewarded flag to OnPlayAdResult. The null check matters because nobody may have subscribed. The Ads namespace import is needed, and I still need to check that VideoAd lives there with that signature. A test should pin down that true reaches the subscriber only when the video was rewarded, and that a callback with no subscriber does not throw.